The BattByte client misbehaves in two ways. When a temperature-and-voltage read returns bytes that cannot be parsed, it reports a successful result with no data in it instead of a read failure. After authentication, the auth characteristic keeps notifying. Both should be cleaned up so callers get a clear failure and no notifications linger.

In the temperature/voltage read, only a null byte array is treated as a failure. The bytes then go to GetTemperaturVoltage, and whatever it returns is wrapped in a BattByteResult. That helper can probably return null for malformed or short payloads. In that case the caller gets a result that looks successful but holds a null Tuple and likely crashes later. I'll check for a null tuple and return ReadTemperatureAndVoltageFailed, the same error code the null-bytes path already uses, so callers handle one failure code. A test should feed a malformed payload and expect that error, not a null data result.

In authentication, the method disposes the registration token and the notification subscription, but it never stops notifications on authCharacteristic. The device probably keeps notifying on a characteristic nobody listens to, and a later authentication may re-enable notifications on top of that. I'll call the existing StopNotfications helper, misspelled name and all, with cancellationToken after disposal and before building the result. This covers both the success path and the AuthenticationFailed path. Whether that helper can throw, or should be awaited, still needs a look.